A test's "tap" command only finds a button by its bare name, and the first shown button with that name takes the tap. Some screens have buttons that share a name, so a test cannot say which one it means. Tests need a way to name a button together with an object above it, so they tap the right one.

Today Host.Tap goes through every UIButton that FindObjectsOfType returns. It stops at the first one whose name equals the given string and whose Tap() succeeds. That works while button names are unique. The new event and result screens bring prefabs with buttons such as "Next", "Skip" and the review offer's "1_Yes_Button" / "2_No_Button" sitting on a panel. When two live objects carry the same button name, the order decides the winner, and a test cannot aim at the one it wants. I'll let the name take the form "object/button". The last segment is the button name. Everything before the last slash must match the name of some ancestor of the button, at any depth and not only the direct parent.

I am not matching a full path here. Prefab nesting may change, so requiring only one named ancestor keeps tests short and robust. A plain name with no slash acts exactly as before. Because I split on the last slash, a prefix like "a/b" is compared whole against a single ancestor's name, not walked as a path. That is acceptable, but it is worth saying in the summary. The failure message still prints the full string the test gave. Tests should pin two things down. A qualified tap hits the button under the named object even when a button with the same name exists elsewhere. An unqualified "tap Next" still works.